Closing the tuning window leaves things in the wrong state. If the window is closed before it was ever opened, the camera's minimum zoom is reset to zero, so a later scroll in the decal window can zoom past the usual limit. Closing with an unpaid part picked must put the car back to its saved part, and a later charge must not count as buying it. On leaving, the front lights should be on and the back ones off.

Today `doSomeThingWhenClose` in `TuningWin` sets `PinchCamera.MinZoom` back to `oriZoom`, the value it captured on the first open. If `close()` runs before any open, `oriZoom` is still zero, and the pinch camera loses its floor. After that, scrolling in the decal view can narrow the field of view without limit. I could capture the zoom at startup instead of on open, but the simplest fix is in the close path: only restore when `oriZoom` is non-zero, and otherwise leave `MinZoom` as it is. The same close path also calls `showLigth(true, false)`, and I want a test to pin down what the lights look like after leaving. The `PlayerCarTests` check of `showLight` is being dropped, so that coverage probably belongs here now.

The tests I'll add to `TuningTests` do three things. After pressing back, "Front0" is lit and "Back2" is not. Picking `spoiler_wing` and closing brings back `spoiler_none`, and then adding and spending 300 leaves `spoiler_wing` without `HasPurchase`. Closing right after `Garage()`, switching to decals and scrolling gives a field of view of 50 for a scroll of 1, and it stops at 30 for a scroll of 10. To make this work, the paint test scene needs `PinchToZoom` wired to the main camera. The test host also needs a "scroll" command that sets the "Mouse ScrollWheel" axis.